Two routines in the matrix code misbehave on edge inputs. RemoveRangeRowAt begins a batch change and then returns early, without closing it, when count exceeds Count or index is -1. That leaves the matrix stuck in batch mode. GetMatrixValueEx throws a null reference when a row holds no values for the requested digital block, even though the value line already expects null. Both should behave sensibly: no dangling batch, and sane defaults for a missing block. The comment in AddImosEck also misstates which keypad blocks reach it and should describe the real filter.

RemoveRangeRowAt calls BeginBatchChanging first and only then checks whether Count - count < 0 or index == -1, returning early if so. The comment even warns callers that the batch stays open. Documenting the leak does not fix it. Rather than calling EndBatchChanging inside the early-return branch, I am moving the guard ahead of BeginBatchChanging. Nothing has been modified at that point, so there is nothing to end. The normal path, which removes at the same index count times, is unchanged. A test should call it with too large a count and with index -1, then confirm that no batch is open, for example that a later change raises its notifications immediately.

In GetMatrixValueEx, blockValue comes from GetBlockMatrixValues and can be null. The value line already guards with blockValue != null, but the next two lines call BitValueChanged and BitValueIsAllEquals on it directly. I am adding an early branch for the null case. It sets value and changed to false, equals to true, and values to an empty array, because an empty set trivially counts as all equal and callers get a non-null array to iterate. Returning true for equals seems the least surprising choice, but callers that branch on equals still need a look. Unlike GetMatrixValue, this method still skips the check of OutputIndex against BitsCount, and the comment keeps saying so. Tests should cover a row without the block (no throw, the defaults above) and a row with it (results unchanged).

The AddImosEck comment says ID 99 blocks reach the method. The guard actually returns unless the block is both not IND and not ID 99. I am rewriting the comment to say that, and that ID 99 key rows are handled with the indication block in AddingDigitalBlockWithEck.